After cancelling the newest order through the single-cancel path, the "cancel the newest order" mode stays switched on. A later cancel of a specific order can then wrongly hit the newest order instead. The mode should apply only to the cancel that requested it.

In the caller, when no specific order is targeted, it sets viewModel.iscancelfirst to true and then calls CancelOneOrder(null). The comment there says the flag makes CancelOneOrder ignore its argument and pick the newest order, and that the flag is not reset inside CancelOneOrder. In the branch that picks the newest order, CancelOneOrder already clears iscancelall so a pending cancel-all cannot carry over. It leaves iscancelfirst set, so the next CancelOneOrder call with a real order probably still takes the newest-order branch and cancels the wrong order.

The simplest fix is to clear iscancelfirst in that same branch, right next to the iscancelall reset, before DoCancelOrder runs. Resetting it in the caller after the call would also work, but then every caller has to remember to do it. The caller's comment has to be updated so it says the flag is reset inside CancelOneOrder. A test should cancel the newest order and then cancel a specific order, and check that the specific order is the one cancelled.